Local variable and parameter names in the Aztec preview and detection code are meaningless or misleading. Examples are `li` used for a segment and for a grid point, `bull`, `rage` and `sf`. They make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this preview form, the single-segment `Show` overload takes its segment as `li` and wraps it in a one-element array before passing it on. The panel's paint loop also names each red-pixel point `li`, casting each entry of `Owner.points` to `GridPoint`. The same short name means two unrelated things, and elsewhere `li` also stands for lists. Readers cannot tell what they are looking at. I am renaming the parameter to `segment` and the loop variable to `point`. Both are local, so callers and the drawing output stay the same: still a 1×1 rectangle at the truncated X/Y.

This is part of a wider cleanup. `BoundingQuad` gets `regions`, `angle`, `width`, `dx` and `dy`, and `FirstEdgeLength` becomes `FirstEdgeAngle`, since it returns an angle. That last rename is public, so its callers need a look. A test only needs to confirm the build and that the preview output is unchanged.